When a merged collection is still waiting for its remote source and is rebound to a remote that is empty, it keeps waiting. Local items added afterwards never appear in the merged view and are never pushed to the new remote. A rebind should end that wait so later local items merge and sync normally.

In the rebind path of MergedCollection, the scheduled continuation runs only when `remote.Items.Count > 0`. The comment above that check explains the reasoning. An empty remote can be a transient state, because a board insert may be about to refill it. When the rebind brings a board with it, though, that insert has already been applied, so an empty source is genuine and the merge may continue. The count check ignores that case. A collection created against an empty cloud list sits in its awaiting state, and a rebind to another empty list never schedules anything. The merge stays parked.

I plan to gate on `_awaitingRemote` instead of the item count. The point of the continuation is to end a pending wait, and whether the new remote has items does not decide that. I'm not dropping the condition entirely, because a collection that is not waiting probably has no reason to schedule that work again. The test builds a collection over an empty cloud and a device that already holds one audio input. It then rebinds to a second empty cloud and adds a local input with a known Uuid. It asserts that the merged items hold exactly that one input, and that the new remote's CloudAudioInputs received it.